The view model behind the project explorer is hard to read and maintain because many of its members have meaningless names such as _p04, _sd, _ps, P09, P16, P17, V400 and p8. Nobody can tell from the name what a field holds, which property a binding targets, or which background worker does what. I want these members, both the backing fields and the public properties and fields that other code and views use, to carry names that say what they are, with no change to behaviour.

Right now this part of the view model is a long run of properties that all follow one pattern: a private backing field, a getter returning it, and a setter that assigns and calls NotifyPropertyChanged only when the value differs. The properties themselves often already have good names, like IsProjectLoading, IsBusScanning, IsDebug, SelectedDevice or SelectedProvider. But their backing fields are _p04, _p05, _p06, _sd, _scp, _sbd. Others are opaque all the way out: P09, P16 and P17 are public, as is V400, and the two BackgroundWorker fields p8 and p8_1 are internal. The meaning has to be reconstructed from usage every time. ReadPlcStatus, for instance, assigns the matched command and status entries to A.P16 and A.P17.

The cause is only naming, so the fix is a pure rename. I give each backing field a name derived from its property, such as _isProjectLoading, _selectedDevice, _projects and _baudrates. Where the public name is also opaque, I pick one from how the member is used. P16 and P17 become ActualPlcCommand and ActualPlcStatus, because ReadPlcStatus fills them from the command and status variable tables. P09 becomes SelectedPlcCommand. V400 becomes MainWindow, since the Name setter casts it to System.Windows.Window to copy the title. p8 and p8_1 become BackgroundWorkerRunCommand and BackgroundWorkerHandCommand. In the partial class file, P21, P22 and P24 become PlcCommandIndex, PlcCommandSubindex and PlcCommandTimeout, matching what SetPlcCommandsFromProgMode assigns from MyCmd. I could add new well-named wrapper properties and keep the old ones. I reject that because it doubles the surface and leaves the confusing names alive.

Several things elsewhere have to move in step. The collection, string, int and brush fields such as _ps, _ds, _cps, _bds, _p11, _pDC552_Text and _pltmBack are declared in another partial file, so their declarations get the new names too. The P21, P22 and P24 setters there pass the property name as a string literal to NotifyPropertyChanged, so those strings must change with the names. Otherwise the UI listens for a name that is never raised. In this file the setters call NotifyPropertyChanged with no argument, which probably relies on the caller's member name, so renaming the property updates the notification on its own. Comments that mention V400, A.P16 or A.P17 should be updated as well.

The risky part is anything that refers to public names by string. XAML bindings to P09, P16, P17, P21, P22 or P24 would fail silently at runtime rather than at compile time, so the views still need a search for those names. Code-behind that sets V400 or starts p8 and p8_1 also needs updating. The compiler will catch that part.

I deliberately leave several names alone for now, such as _p23, _p31, _p32, _p33, _p73 and _p74, and property names like P25. Their purpose is not yet clear enough to name well, and a wrong descriptive name is worse than an opaque one. The intermediate state mixes old and new names, which is acceptable. SelectedDevice still compares by reference, and the Name setter still throws into its catch block if MainWindow is not a Window. The rename does not change either behaviour.

A test should show that behaviour is unchanged. Setting each renamed property to a new value should raise PropertyChanged exactly once, carrying the new property name. Setting an equal value should raise nothing. SetPlcCommandsFromProgMode should populate PlcCommandIndex, PlcCommandSubindex and PlcCommandTimeout from the mode's command. A check of the views for binding errors on the renamed properties would catch any XAML I missed.